The shared formula-function base class, its evaluation override, its argument-count property, the argument-reading call, the numeric conversion helper and the name property it reads have all been given new names across the core library. The logarithm function class, whose second argument is an optional base that defaults to 10, still uses the old names, so it no longer builds with the rest of the library. It needs to follow the new naming so the project compiles again. Its behaviour and results must not change.

Right now Promise derives from BooksService and overrides ConsoleOutTest. When FakeControl is greater than 1, it first reads the optional base, because that argument comes off the stack before x. It gets the value through KeepTemp.OnKeyInputEnd, passes on any TFlxFormulaErrorValue, and converts it with StatusCode.CompoundTest, using UrlPathSegment.CurrentName. It then reads and converts x the same way. If either conversion fails it returns ErrValue. The logic is fine. The trouble is that the things it depends on are being renamed in the same sweep: the base becomes SpecialMessage, the override becomes AddSubscriber with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, the constructor takes TracedNode and AuthorityFake, FakeControl becomes Unmanaged, OnKeyInputEnd becomes OffsetPolygons, StatusCode.CompoundTest becomes IsTypeFunction.Whitespace, and CurrentName becomes Html4Colors.

I could keep the old names as aliases or forwarding members on the base. That would leave two names for each concept, and the sibling function classes, such as the truncation and random-array ones, are already being moved straight over. So I'll do a direct rename here too and keep the class consistent with them. I won't touch any other logic. The order of reads stays the same, the default base of 10 stays, and the error early-returns stay. The code after the conversions, including the negative-x check, also stays as it is. Many other function classes probably need the same treatment, and I still need to check that none is left on the old names.

Tests should confirm that behaviour is unchanged. With one argument, the log uses base 10. With two arguments, the second one is used as the base, which checks that the read order still holds. An error value in either argument should come back unchanged. A non-numeric argument should give ErrValue. A clean build of the whole library is the main check that nothing still refers to the old names.